The web tests repeat the same plumbing in several places. The PayPal tests, the plain checkout test and the admin tests each write out their own copy of registering a customer and checking out a product, reading the newest order id off the account's order list, signing the admin in, and scraping an item's id from an "Edit" link. When a form field or URL changes, every copy has to be found and fixed. I want that plumbing shared on the test browser, so each test only spells out what it actually checks. What the tests assert should stay the same.

Today this PayPal test class carries two private helpers of its own. `Checkout(Catalog)` registers a new browser, adds the catalogue's product to the cart, follows "Check out", fills in the address with "Paypal" as the payment, submits `/Cart/Payment` and then places the order through `/Cart/Pay` with the remark "PayPal". `LastOrderId(Browser)` loads `/Account/Orderlist` and pulls the first `orderid` out of the HTML with a regex. `SetUpPayPal` signs the admin in with `new Browser().LogOn("admin", "Change.Me1")`. The general checkout test has the same checkout sequence inline, differing in the payment name and the remark, and uses the same order-list regex.

I am moving these helpers onto `Browser`, next to the existing `SignedIn`. `Checkout(shop, payment)` becomes a static factory that stops after `/Cart/Payment`, not after `/Cart/Pay`. The checkout test asserts on the summary page ("Ann Lee 1 Main St", the totals) before it places the order, and it uses a different remark. So the shared step has to end on the summary. Callers then submit `/Cart/Pay` themselves. Here that means both PayPal tests chain `.Submit("/Cart/Pay", "remark", "PayPal")` onto `Browser.Checkout(shop, "Paypal")`, which gives the same request sequence as before. I prefer this over baking `/Cart/Pay` into the helper and adding a flag to skip it.

`LastOrderId` becomes an instance method, `shopper.LastOrderId()`. It is not a pure query: it navigates the browser to the order list. The first PayPal test depends on that. It reads "PaymentPending $15.00" and later "InProgress $15.00" from `shopper.Text` right after the call. The forged-IPN test even calls it just to move the browser onto the order list before asserting the order is still pending. The shared version keeps that behaviour and returns only the id, so these assertions read the same page as before.

For the admin sign-in, `SignedIn` currently always builds `new Browser(false)`, which does not follow redirects. `SetUpPayPal` chains `Get`, `Post` and `Submit` calls and then checks `admin.Html` for the JSON `{"Url":"/commerce/shop/payments"}`. It was written against a browser built with `new Browser()`, which probably follows redirects by default. Switching it to the non-following browser could leave `Html` holding a redirect response instead of the page the later steps expect. So I am giving `SignedIn` a `followRedirects` parameter that defaults to false, keeping existing callers unchanged, and calling `Browser.SignedIn(followRedirects: true)` here and in the promotions test that used `LogOn` the same way. The later `Browser.SignedIn()` calls in this class, for the order detail and the checklogs, stay on the non-following default. Whether `LogOn` still has other users needs a look before anyone considers dropping it.

This class still uses `Regex` for the pay key in the approval URL and for the IPN token in the checklogs, so its `using` stays. The checkout test file loses its only regex use and can drop the import. The admin tests that scrape `Edit/(\d+)">name` get an `IdOf(listUrl, name)` helper as well. That one is outside this class.

No new test is needed. The refactor is right if both PayPal tests and the checkout test pass with the same assertions. The key checks are that the order id read before the credentials are fixed equals the one read after the thank-you page, and that the forged IPN leaves the order "PaymentPending". Those confirm that the split checkout and the navigating `LastOrderId` still drive the browser exactly as the private helpers did.